The lattice settings panel has three action buttons: "Update Struts", "Create Modifier" and "Customise Origin". They are built with the helper's default button style, so they don't stand out as actions. They should use the primary button style so users can see at a glance what they can press.

Right now `ProblemSetupComponentUiHelper.CreateButton` is called with only a label and a named `buttonAction` argument. That means each of the three buttons gets whatever style the helper uses by default. Going by the named-argument form, the style parameter comes before the action, and `PanelButton.ButtonType.Primary` exists as a choice. My fix is to pass `PanelButton.ButtonType.Primary` as the second argument and the action as the third.

I'll leave the helper's default alone, because other panels probably call it too and I don't want to restyle them. I keep the `_updateLatticeButton` assignment as it is, since other code keeps a reference to that field. The comment above it about regenerating by hand still holds. I'll also check whether `_customUnitCellButton` is built somewhere else with the default style, so the panel ends up consistent. There's no logic to test here. The only thing to confirm is that the three buttons show the primary style and still run `UpdateLattice`, `ModifierButton` and `EditOriginButton`.